RoomDefinition lacks several things that other code now expects to find on a room definition. Nothing on it says which kinds a room belongs to for filtering, such as deposit exit, tech room, extra room or playroom. It has no healthcare room type and no link to a facility. It does not list the parent room types it may be built inside. It cannot mark rooms whose plots should not be saved, cannot name a level definition file to load alongside the room, and exposes its minimum size in cells only as two separate values. Callers need all of this to filter rooms, place them and save them correctly.

RoomDefinition today has LocalisedName, Icon, CantPlaceInRoomTypes, MinCellSizeX/MinCellSizeY and related data. It has no filter kind, no healthcare type, no facility reference, no list of allowed parent types and no save flag. Surrounding code is moving to ask rooms these things directly. RoomInstance is gaining FloorAreaPlot, Type and Config, and plots get their own FloorAreaPlot.Filter flags. Room definitions therefore need the matching data. I'll add a nested flags enum Filter with None, DepositExit, TechRoom, ExtraRoom and Playroom as single bits, plus a FilterEnum field. That mirrors FloorAreaPlot.Filter, so a list can be narrowed by OR-ing kinds together. A flags enum fits better than another int array like CantPlaceInRoomTypes, because one room can belong to several kinds.

RoomName simply forwards to LocalisedName, so callers that use that name need no second copy of the string. Facility is a settable property because it is probably assigned after load rather than authored. ValidParentRoomTypes starts as an empty list rather than null, so self-study can loop over it without a null check. IsSaveable defaults to true, so every existing room is still saved. Only rooms marked false get their plots rebuilt from the level scenario on each load. RequiredRoomsLevelDefinitionInclusionFilename stays null when nothing extra is needed. Size is derived from MinCellSizeX/Y instead of stored, so it can never drift from those values.

The code that fills these fields from data, and the save and load path that honours IsSaveable, still need a look. A test should check three things. Size equals the minimum cell sizes. IsSaveable is true and ValidParentRoomTypes is empty but not null on a fresh definition. The Filter values combine without overlapping bits.